The logging helpers pass bare numbers (1 to 4) as the severity level to the log callback. Nothing ties these numbers to the level names the class already defines, so readers have to guess the meaning. The levels should visibly match those names without changing behaviour.

Today LogDebug, LogInformation, LogWarning and LogError each call LogAction with a literal integer: 1, 2, 3 and 4. The same file already has a nested LogLevel enum in which Debug is 1, Information is 2, Warning is 3 and Error is 4. The values agree, but only by coincidence of hand-typed numbers. Nothing stops them from drifting apart if someone edits one place and not the other, and a reader has to cross-check the enum to decode each call.

I'll keep the callback's integer parameter as it is, since changing LogAction's signature would break whoever assigns it. I'll pass each enum member cast to int instead. The numeric values stay identical, so every consumer still receives 1 to 4 exactly as before. A small test can pin this down by hooking LogAction and asserting that each helper delivers the expected enum value, along with the message and exception passed in.